The assert helpers in DebugEx guard against re-entry with a static counter. If anything thrown while reporting a failed assert escapes, the counter is never lowered. After that, every later assert returns at once and silently checks nothing. The guard should always be released, even when reporting throws, so asserts keep working for the rest of the session.

Each of the three assert methods raises sm_DetectRentry before checking the condition. It lowers the counter only by falling through to the end of the method. The early return when the counter is above zero is what stops a failing assert from recursing into itself while reporting. But the reporting path calls out to the logging code, to OnError in the first method, and to UnityEngine.Debug.Break. Any exception thrown there skips the decrement. The counter then stays at one or more, and from then on every assert in the process bails out at the re-entry check. Asserts are meant to catch problems, so losing them quietly like this is bad.

I'll wrap the body after the increment in try/finally in all three methods, with the decrement in the finally block. The increment stays outside the try, so the early return never decrements a counter it didn't raise. The exception itself still propagates; I'm not swallowing it. A test should make the reporting path throw once, then check that a later failing assert still reports.